A test in Game.Tests works out the swipe direction for a found move with its own copy of the nested ternary that PlayTests already has. The two copies can drift apart, so swipe direction should be computed in one shared place for both tests.

Right now the test picks a move from SessionAssistant.main.FindMoves(), preferring the one whose solution id matches the current bracelet charm type. It then builds a SwipeDirection inline: Right or Left when x changes, otherwise Top when y grows and Down in every other case. PlayTests has a private Direction(Move) helper with exactly the same expression. This is pure duplication, and a fix to one copy would quietly leave the other out of step.

I'd rather reuse the helper than add a third copy or move the logic somewhere new. Making Direction internal instead of private is enough for this test to call PlayTests.Direction(move) inside the Swipe coroutine, and it keeps the helper within the test assembly. Behaviour should not change, since the expression is identical. Note the fallback: a move with no x or y change still maps to Down, same as before. Other callers of the private method probably need no edits, but that is worth checking.